The generated advertising search links are malformed whenever the free-text search criteria contain spaces, ampersands, equals signs or other reserved characters. Typing something like "cars & bikes" as the search words, name or owner name produces a link that loses or corrupts the value when it is followed. These text criteria should survive the round trip through the generated hyperlink unchanged, so paging and sharing search results keep working.

The link builder appends each query parameter with AppendFormat, passing the SearchCriteria members AllWords2Search, Name and OwnerName directly. Those members are nullable-style wrappers, checked with HasValue, so formatting them relies on their ToString and writes the raw text into the query string. Nothing is escaped, so a '&' inside a search term starts a new parameter, '=' or '#' confuse parsing, and spaces and non-ASCII characters are left to chance. That is the cause of the broken links.

I'll unwrap each one through .Value and pass it through HttpUtility.UrlEncode before formatting. Using .Value explicitly makes sure I encode the actual string and not whatever the wrapper's ToString returns. I'm limiting this to the three free-text fields. PageNumber and Target are probably numeric or enum-like, and encoding them would change nothing, though Target's type still needs a look. HttpUtility needs System.Web in scope, which I should check the file already imports. Since the code looks generated, the template that emits it probably needs the same fix so the change isn't lost on regeneration. A test should build a link with values containing '&', '=', spaces and accented characters, parse the query back, and confirm each criterion comes out exactly as entered, with the other parameters unaffected.